The patient database dialog works, but its code is hard to read and risky to change. The load/save mode is a bare true/false, so checks like "== false" say nothing about which mode is meant. The data block sizes appear as the raw numbers 16, 7 and 11 in several places. Variables carry names like s3, s4, sMyString1, and a StreamReader is called outfile. Please make the dialog's code say what it means, with no change in behaviour: same modes, same block-length checks, and the same XML and encrypted file output.

The dialog gets a bool bStatus in its constructor and copies it into bLoadSaveConfig, where false means load and true means save. Every later branch compares against those literals. The form setup, the tree-view fill, the selection handler, the clear paths and the button handler all do this. Whether a branch runs in load or save mode depends on the reader remembering that mapping. I want two named values, PD_LOAD and PD_SAVE, and I will compare against them everywhere. The class is probably the right place for them. They have to equal false and true exactly, so that callers still passing a bool get the same mode as before.

The data block sizes are the second problem. In the load path, DataBlock1, 2 and 3 are checked for lengths 16, 7 and 11, and then copied with System.Array.Copy using the same literals. The tree-fill code also allocates bDB1, bDB2 and bDB3 with those sizes. If one size changed in one place and not the others, the check and the copy would disagree. I will use GlobalClass.ciDB1_LEN, ciDB2_LEN and ciDB3_LEN, which still need to be defined, or checked if they already exist, as 16, 7 and 11. The allocations in the tree fill are overwritten straight away by bConvertStringToByteArray, so their size never mattered. I will still use the constants there so the sizes read the same way. Removing those allocations would be a separate cleanup.

The rest is naming. iParam1Data really holds a block length, so it becomes iBlock1Len. The s3 and s4 strings in the delete, save and rewrite paths become sXml or sEncryptedXml. In the delete path the plain string can be passed straight into EncryptMessage. The StreamReader named outfile becomes infile. The sMyStringN temporaries and the myByteN locals in the hex loops only exist to be used on the next line, so I will inline them. The hex encoding keeps ToString("X2") and still starts from a null string. The delete comment loses its note about what used to go wrong. The remaining sentence still explains why the selected node is removed instead of the one at iRecordNum - 1.

Other files get the same treatment. These are sGetTimeAsString calls that pass 1 for the seconds flag, a bare port-status 1, a wireless-interface check against 1, and the palin/plain misspellings in the decrypt helper. Those edits stay local to their files and should not change behaviour either.

The main edge case is the meaning of the mode values. If PD_LOAD were ever set to true, every branch would flip silently. Keeping the constructor's explicit if/else, instead of assigning bStatus straight to bLoadSaveConfig, keeps the mapping visible. The length checks must still use ==. A block of the wrong size, shorter or longer, must still reach the existing error branch and return without copying that block.

A test should pin down that each mode behaves as before. Load mode labels the button with PATDB_Load, and save mode ignores tree selection. Records with blocks of exactly 16, 7 and 11 bytes should load, and a block one byte off in either direction should be rejected. Saving a record and then deleting one should produce XML that matches what the old code produced for the same input before encryption. Same input means same parameters, same hex strings and same element order.